This RTE intervention plugin code spells out some type names in full even though the short names already resolve in the file. Examples are System.Collections.Generic.IList for the test point lists and the full torneTec namespace path for IRteInterventionPoint in the naming loop. It also has a few temporaries that are assigned once and used right away. This makes the test point handling harder to read than the rest of the file. I'd like these spots brought in line with the surrounding style, with no change in behaviour, signatures as seen by callers, or generated output.

The file mixes styles. The loop over testPointNameMapping already uses KeyValuePair unqualified, so System.Collections.Generic must be imported. The signatures already name IRteInterventionPoint unqualified inside the generic argument, so its namespace resolves too. Yet the local testPoints in the update path, and the ref parameters of UpdateTestPointConfiguration and CheckTestPointCompatibility, write out System.Collections.Generic.IList. The foreach in the second naming pass also spells out torneTec.SystemDesk.BSWPluginBase.ModuleInterfaces.IRteInterventionPoint. None of this changes meaning. It is just noise in code that people read often.

I'll drop the qualifiers in those four places and keep the types identical. The ref parameters need attention. A ref argument must match the parameter type exactly, so the local that UpdateTestPointConfiguration receives and the parameter have to stay the same IList of IRteInterventionPoint. Since both only lose their namespace prefix, nothing changes. The one thing to confirm is that no other IList or IRteInterventionPoint type is in scope. That could happen through another using directive or a type nested in this namespace, and the short name would then bind to it or become ambiguous. The compiler would catch that, but I still want to look at the using list.

Two temporaries can also go. In the property node parsing, the attribute local is only fed into the switch, so the switch can take GetAttributeValue(propertyNode, "Name") directly. The cases on "Description" and the others are unaffected, and the comment about capitalized "Name" versus "name" still applies. In the automation entry point, tornetecRteComponent is assigned from generator.CreateOrUpdateRteComponent and returned immediately, so returning the call directly is the same. I'm not inlining anything with side effects or repeated use, and I'm not reordering evaluation. Those are the cases where inlining could change behaviour.

I considered going further, for example with var or a type alias. I'm avoiding that. The goal is consistency with the explicit-type style the file already uses, and a wider sweep would make this harder to review as a no-op. I'm also leaving internal visibility and the ref modifiers alone, even though ref on an IList is questionable. Changing that would touch callers and might alter semantics if anything reassigns the list.

No test needs to change, since compiled behaviour should be the same. The useful checks are that the project builds cleanly with no ambiguity errors. Existing tests around test point naming, the compatibility check and the automation CreateOrUpdate path should keep passing with the same generated names and the same returned component.